The menu scene's reward area only ever hands out cash, gold and gems. The daily rewards window, the login streak, the gem mine and the paid wheel never give the player anything they could otherwise buy. The garage's Panzer IV and Panther should be earnable here. The daily rewards window and the login streak should each end on a Panzer IV day. The gem mine should offer the Panther. The paid wheel should be able to win the gold chest product. A ship won this way must arrive unlocked and fully upgraded, stay owned after a restart, and not be paid out as currency.

Today the daily rewards data has two days, 100 cash and then 5 gold, plus a random cash reward of 50 to 150. The login streak mediator has three money and gold models, and its third day is 300 cash. The gem mine's last day is a plain gem reward called "MoreGems" (12, 5). The paid wheel is built with only the items the `Wheel<PaidSpin>` helper gives it. So nothing in the reward area reaches the garage or the product catalogue, even though reward kinds for that probably already exist: `IAPReward`, `GemMineIAPReward`, `RewardType.Ship1` with a `ShipName`, and `IAPObjectWheelItem`.

I want to use those existing reward kinds rather than write a new "give ship" path. For the daily window I add a third day built with `DailyReward<IAPReward>("Ship", 1, 1)`. I still need to check how that reward resolves to the Panzer IV, probably through the helper or the reward's product setup. For the streak I replace the 300-cash model with a Panzer IV model whose `ShipName` is `PanzerIV`, so the streak stays three days long. For the gem mine I turn the "MoreGems" day into a `GemMineIAPReward` named "Panther", keeping the 5 in the third argument. The random gem reward stays as it is.

For the paid wheel I hang a new slice object under the wheel. It carries an `IAPObjectWheelItem` for the gold chest product with a chance of 20. I then rebuild `WheelItems` so the first two existing items keep their places and the product becomes the third. I build the array explicitly because appending to a component's array in place is easy to get wrong. This relies on the helper producing exactly two items, which I should confirm. I also update the file's header comment to say which rewards unlock which ship.

Tests should pin down the ship rules. After relaunching with days 1 and 2 collected, tapping the daily window's third day must leave the Panzer IV unlocked with every upgrade at level 5. That day must be saved as collected, and the ship must survive another relaunch with soft and hard currency both at 0. The streak's last card must give the ship instead of the old 300 cash, and the next day must still start a new streak. Separately, a service test should refer to the gold chest product by its shared constant, not a literal id.